The AdminViewer sources carry many stale or incorrect using directives. Some import namespaces that are unused or may no longer exist, and some name types as if they were namespaces. These break or clutter the build. The project should compile cleanly with only the imports it actually needs.

In this file in the Selnevel.AdminTool.AdminViewer.Tool namespace, the header imports CameraView, CameraControl, Resource, Event, ImageSystem, ErrorAction and FormatConvert. It also sets up the VBADmin alias to RegistryViewerSetting.VBAdminTools. Probably nothing in the body uses them, and some of those namespaces may not resolve at all. So I drop them and keep the System ones, WVHttp, Tool, Primitives and Common.Tools. Before removing each import I still need to search the body for a type it supplies, especially VBADmin, because an alias left in use fails loudly.

This is part of a wider sweep. Several other files import members of types such as CustomMemoryInfomation, PTZStateByMovement and ReceiveImageSizeInformations with a plain using, which is only valid for namespaces. Those become using static. Dead imports elsewhere go too, including log4net, FontAwesome.WPF and the AdminSoft7/AdminSoft8 aliases. I prefer this to adding stub namespaces just to satisfy the imports. The check is a clean build with no missing-namespace errors and no change in behaviour.